Error handlers across the torreTo.Droid pages pass exception messages to the "Uh oh" and "Photo" alerts inconsistently. Some call `ToString()` on a message that is already a string, and some use odd variable names like `se` or `xxx`. The handlers should be made uniform so they read cleanly and are easy to maintain, with the alerts behaving exactly as before.

In this file, three catch blocks each show `ex.Message.ToString()` in a `DisplayAlert` with the title "Uh oh" and the button "OK". `Exception.Message` is already a string, so `ToString()` only returns the same text. The call is noise. Dropping it leaves the alert text unchanged. A null message would have thrown on `ToString()` and would now pass through instead, though `Message` is normally non-null.

The same pattern is repeated across the other pages, so I'm cleaning it up everywhere at once. That includes renaming catch variables like `se` and `xxx` to `ex`, and replacing `Convert.ToBoolean(statVal)` in the login page, which only makes sense if `statVal` is already a bool. I'm keeping `error` where a file uses it consistently. Some handlers call `DisplayAlert` without `await`, and I'm leaving that as it is. There's no logic change to test beyond checking that the alerts still show the exception text.